In the door conversation, the locked sound stutters because it restarts every frame while sentence 6 is on screen. Once the dialogue passes sentence 11, spawns pile up, one for each frame. The conversation also runs past the final sentence. Each event should happen exactly once, and the dialogue should stop cleanly at its last line.

Right now `Update` sets `waitTIme` each frame and also calls `locked.Play()` while `sentenceNumber == 6`. That restarts the sound every frame. Once `sentenceNumber > 11`, it calls `StartCoroutine(Spawn())` every frame, so a new Spawn starts on each one. `Convo` increments `sentenceNumber` and restarts itself with no bound, so it eventually indexes past `sentences`. The cause is that these one-shot events are tied to a per-frame state check instead of the moment the sentence changes. I'll move them into `Convo`, right after `Setup`, keyed to `sentenceNumber` reaching 6 and 12. That way each fires once on the transition.

`Update` keeps only the wait times and the hiding of `textBgGO` and `textMeshGO`, which are fine to repeat. `Convo` gets a `yield break` when it is on the last sentence. That guard is checked before incrementing, so sentence 12 has to exist in the array for the Spawn trigger to fire, and that needs a look. A test should check that the locked sound plays once, that Spawn runs once, and that nothing happens after the final line.